On the app detail screen, when the user presses the download/install button and the "downloading tips" prompt appears instead of starting the task, the button probably stays unresponsive afterwards. Pressing it again after the prompt should work normally, as in the paths that start a download.

In the click handling of AppDetailManager, when installState is 0 or below, or equals 10, the code first calls SceneLoader.Instance.loadDownloadingTips(). If that returns true, it returns early and never calls createAppTask for mBoxApkItemInfo. The mButtonClick field is probably a guard against repeated presses: cleared when a click is accepted and set back to true once the click is handled. The early return skips that reset, so the button would stay locked after the tips prompt. This is an inference, and I still need to confirm how mButtonClick is read and cleared elsewhere in the class.

The smallest fix is to set mButtonClick to true just before each of the two early returns. It only touches the paths that skip the task. I could restructure the handler so the reset runs once at the end, but the other branches may reset the flag at their own points, and that change is riskier. A test should show the tips prompt for both install states, then check that a second press is accepted. It should also check that when the prompt is not shown, createAppTask still runs as before.